The star rating popup's timing breaks when the device language changes. The first-launch date is stored in whatever date format the current culture uses and read back the same way. On a device switched to a language with a different date order or calendar, the saved date is misread or fails to parse. Either way the popup shows at the wrong time or not at all. Stored dates should mean the same thing whatever the language is, on every later launch.

Right now RateusStarController writes KEY_FIRST_DATE with a plain DateTime.Now.ToString(). It parses both KEY_FIRST_DATE and KEY_LAST_DATE with Convert.ToDateTime without a format provider, so both directions follow the current culture. A date saved under en-US and read under de-DE swaps day and month or throws, and ar-SA may bring in a different calendar altogether. The elapsed spans that decide whether the popup appears are then wrong. The fallback literal "01/01/1990 10:10:10" also only parses reliably in some cultures. I'll pass CultureInfo.InvariantCulture to the write and to both reads. That fits the promotion first-start date, which the test helper FirstStart already stores in invariant form, and it keeps the existing string storage rather than switching to ticks. Anything that writes KEY_LAST_DATE probably needs the same invariant formatting, so I still need to check it.

Tests that seed "rateus-star-first-date" should use an invariant timestamp rather than the culture-dependent Ago. A test should move across en-US, ar-SA and de-DE in one run. It should check that the popup stays hidden right after the first start and appears once the seeded date is 30 hours old.